The leaderboard submenu subscribes to and unsubscribes from the language, canvas-refresh and leaderboard events by wrapping each handler in an explicitly constructed delegate. That is noisy and unlike the plainer style we want in the UI scripts. It should read cleanly while keeping exactly the same subscription behaviour on enable and disable.

Right now OnEnable hooks OnLanguageChanged, OnCanvasRefresh and OnLeaderboard onto LanguageManager.OnLanguageChanged, CanvasManager.OnCanvasRefresh and Leaderboard.OnLeaderboard. Each one goes through a new LanguageEvent, CanvasEvent or LeaderboardEvent wrapper. OnDisable removes them the same way. This works because delegates over the same method and target compare equal, and the existing comment says so. The wrappers add nothing. C# method-group conversion produces the same delegate type implicitly, so I'll just use the method names on both the += and -= sides. The compiled behaviour stays the same, and so does the comment's point about equality.

The one thing to check is that each handler's signature still matches its event's delegate type. If a signature is wrong, the compiler reports it either way. Other UI scripts probably use the same explicit-delegate pattern and may be cleaned up alongside this one, but that's a style choice, not a requirement. A test worth having enables the menu, disables it, raises each event, and confirms the handler isn't called. That pins down the unsubscription.